The audit-related entity classes refer to the history interfaces through the short, partly qualified name `History`. That short name probably no longer points reliably at the shared Common history contracts, because another `History` is now visible where these entities are compiled. The entities should bind to the Common history contracts for their audit columns and auditable-entity links, and they should keep doing so whatever other `History` names are in scope. If they bind to the wrong thing, the model layer will not build, and history recording for these entities stops working.

Each entity here names its history contract through the bare `History.` prefix. `RndvPpPrAuHsDetails` and `RndvPpPrHsDetails` declare `Implements History.IExtendedAuditEntity` and map TR_SEQ, EV_SEQ, [PROPERTY], OLD_VALUE and NEW_VALUE onto it. `RndvPpSpa` implements `History.IAuditable`, maps TR_SEQ and EV_SEQ onto it, and exposes `AuditableEntity` typed as `History.IAuditable`. That property satisfies `Interfaces.IHasAuditableEntity.AuditableEntity` by returning `Me`. All of this depends on the compiler resolving `History` to the Common history namespace through imports or the enclosing namespace.

The need comes from that dependence. A partial name like `History` resolves against every namespace and type reachable from the file. Once a second `History` becomes reachable, the reference becomes ambiguous or binds to the wrong target, and every `Implements` clause that uses it breaks. I still need to check where the competing name comes from. Either way the fix on this side is the same: make the reference say which `History` is meant.

I prefix every reference with `Common.`, which gives `Common.History.IExtendedAuditEntity` and `Common.History.IAuditable`. The code already suggests this form. `RndvSchtAc` uses `Common.Interfaces.IHasAuditableEntity`, and `RndvPpSpa` itself spells out `RnD.Common.Interfaces.IHasAuditableEntity`. Qualifying from `Common` matches that local style without the noise of the full root. I considered an import alias, or renaming whatever else is called `History`, but both reach further than these files. The alias would also add a new name that readers have to look up. `Interfaces.IHasAuditableEntity` on the `AuditableEntity` property still resolves today, so I leave it alone and keep the edit narrow.

Every occurrence has to move together, because VB matches `Implements` clauses by exact interface member. The class-level `Implements` line and each property's `Implements ...TR_SEQ` (and the rest) must name the same interface. If I qualify the class line but not a member clause, or the reverse, the member will not bind. The return type of `AuditableEntity` must also stay the exact `IAuditable` that `IHasAuditableEntity` expects, so it gets the same qualification. `RndvPpSpa` also carries a documented flag about writing history by default. Its `Implements` clause probably refers to `History.IAuditable` too, so I need to check it and qualify it the same way.

The same pattern runs through the sibling entity files: `RndvRtPp`, `RndvRtPpHsDetails`, `RndvSchtAc`, `RndvSchtAuHsDetails` and the `RndvScPa*HsDetails` classes. Some forms need care there. In `RndvSchtAc`, `WHAT` implements two interfaces in one clause, and only the history half should change. In `RndvSchtAuHsDetails`, TR_SEQ and EV_SEQ implement through `IAuditEntity` rather than `IExtendedAuditEntity`, and that base name needs the prefix as well. Some classes write `[PROPERTY]` with brackets in the member name, and the brackets must stay. Any other file that still uses the bare `History.` prefix needs a search across the project.

The build is the first check, because unresolved or ambiguous `Implements` clauses fail at compile time. Beyond that, a test should confirm through reflection that each of these entity types implements the Common history interfaces: `IExtendedAuditEntity` for the detail classes and `IAuditable` for `RndvPpSpa`. It should also check that `AuditableEntity` returns the instance itself. A small check that TR_SEQ and EV_SEQ set through the interface land on the entity's own properties would pin the member mappings as well.